When an official issues an infringement to a licence and then checks the same rule again for that driver, the new infringement does not appear under the rule. It should, with its details such as the "Valid To" date. Officials need to see a driver's earlier infringements before choosing a rule again. The kept infringement's identifier should also be exactly the rule number, for example "K5.3", with nothing appended.

Today the stored InfringementIdentifier is the rule number followed by a dash and something more. The existing test only checks that it starts with "K5.3-". Probably the rule check pairs a licence's earlier infringements with a rule by that identifier, so the suffix stops the match. On top of that, InfringementRulesResponse keeps ExistingInfringements as a plain List, which raises no change notifications. Even when items are added after the rule list is bound, the page would not show them. I want the identifier to be the bare rule number. I also want ExistingInfringements to be an ObservableCollection, so the view updates when entries come in. Rebuilding the whole response object would also work, but it is heavier than letting the collection notify.

The server side that writes the identifier, and whatever fills ExistingInfringements, still need a look to confirm they agree on the bare rule number. The test OfficialIssuesAnInfringement should assert the exact identifier "K5.3". It should then go back from the DriversLicencePage through the menu to "Issue PNR (Infringement)" and type K5. After tapping "K5.3", it should wait until a "Valid To" label appears, which proves the infringement is listed under that rule.